Two problems exist today. When the text-change step reports an error through L.st_ERR, the error message box appears but s_draw stays true. Drawing is then left stuck in progress. Also, opening a file whose name has no extension throws instead of working. After a text-change failure the draw state should be clear. Extensionless files should open through the normal external-program path, not crash.

Both text-change branches call Program.Change_INP_DATA and then check L.st_ERR. On an error they show the "テキスト変更処理がエラーです。" message and return early. That return skips whatever would normally reset s_draw. The existing comment even says the flag stays true, so every later draw gets blocked. I'll set s_draw = false just before each early return and update the comment to match. No recovery record is saved on that path, and that stays the same. I am not adding cleanup in a shared finally block. The success paths go on to build new data, and I don't want to change when the flag drops on those paths. A focused reset at each error return is the smallest correct fix.

For the extension issue, Path.GetExtension returns "" for a name with no extension. Calling ext1.Substring(1) on that throws. The comment already warns about this, but the code doesn't guard against it. In the image-viewer branch I'll require ext1 != "" before the IS_画像拡張子 check, so extensionless files aren't treated as images. In the branch that calls Process.Start, ext1 == "" should count as "not an image", so those files open externally. Tests should cover three things: a forced st_ERR leaves s_draw false, a file name with no extension opens without an exception, and a name ending in a bare dot behaves the same way. GetExtension probably returns "" for a trailing dot as well.